When the animal record is opened, its attachment and image lists take in files that belong to other animals. Files are matched only by the animal's code at the start of the name, so the animal whose code is "12" also shows the files of animal "123". The same loose match sets the starting filter of the delete dialog. Each animal's lists should show only its own files. The test suite should also check the printed hemogram: dono's city, animal's name and weight filled in. It should also check that the blank vaccination card templates load.

Right now FormAnimaisCadastro builds every listing from strCodigoAnimal followed by a bare wildcard. The server listing uses `FileName Like strCodigoAnimal & "*"`. The local attachment listing calls GetFiles with `strCodigoAnimal & "*.*"`. The image combo does three passes, over png, jpg and JPEG, with the same prefix. The delete dialog preloads `strCodigoAnimal & "*"`. A code is a prefix of every longer code that starts with the same digits, so one animal's files leak into another animal's record. A user could then open, or even delete, a file that belongs to a different patient.

Files attached to an animal are named with its code and then an underscore. The comment about InserirAnexo suggests this, and the existing test already checks `codigo & "_*"`, though I still want to confirm that InserirAnexo really writes the underscore. So the fix is to put the underscore into each pattern. In both Like and GetFiles, "_" is a literal character, so `strCodigoAnimal & "_*"` matches exactly this animal's files and nothing more. I could parse the name and compare the part before the first underscore, but that touches more code and still depends on the same naming rule. Changing the pattern keeps all six places consistent with little effort. The dialog pattern only sets where the user starts looking, because the path actually deleted is the one the user picks. It should still match, so the filter does not invite the wrong file.

In the attachment test I want to place two foreign files in the photos folder, named code & "1_alheio" with .pdf and .png extensions. Together they cover both combos. I then reopen "FIFI ANEXO" and assert that ComboBoxAnexos and ComboBoxImagens are empty together. The files get deleted in a Finally block so a failure cannot leave them behind for other tests. Before the fix, both files would match, because the code followed by "1" still fits the wildcard.

The same test file is also a good place to cover the RTF models, which no test exercises yet. I'll give the shared Paciente fixture a Peso of "12". In the print test I'll click HemogramaCaesToolStripMenuItem, read the result with Impresso("HemogramaCao.rtf"), and assert "Cidade: CIDADE EXEMPLO", "Animal: TICO IMPRESSO" and "Peso: 12 kg". That pins down that both the owner's and the animal's fields get filled in. The two blank card templates, CartVacFrente.rtf and CartVacVerso.rtf, just need to load from Arquivos\RTF as RTF with the default encoding and contain "VACINA". Adding Peso to the fixture probably affects no other assertion, but I should check the other tests that use Paciente.